The "unsupported version" screen shows an upgrade button that does nothing when tapped. Users stuck on an old build get no way forward from this screen. Tapping the button should open the app's store listing from the link the view model supplies. If no store app can handle that link, it should fall back to the store's web page for this package. When no link is configured, the button should not appear at all.

Today the view setup finds `m_upgrade_btn`, sets its text from `ViewModel.UpgradeApp` and its background from `BtnUpgradeBackgroundColor`, and never attaches a handler. The code even has a comment saying the button shows but has no action. The view model already has an `AppLink`, so I can wire a Click handler that builds an `ActionView` intent from that URI and starts it through the hosting `Activity`. I want the store to open as its own task and not sit in our back stack, since the user is leaving an app that can't continue anyway. For that I add `NoHistory`, `NewDocument` and `MultipleTask` flags.

A market-scheme link can fail on devices without a store app. In that case I catch `ActivityNotFoundException` and open the store's web page for this app. I build that URL from `Activity.PackageName` rather than a second view-model field. If `AppLink` is null or empty, parsing it is pointless, so I set the button's visibility to `Gone` and the layout collapses instead of leaving a dead control. I'm subscribing in view creation. If that runs again on the same button instance, the handler could attach twice, which is probably worth a look.

Tests should cover four things:
- The button is gone for an empty link and visible otherwise.
- A click fires a view intent carrying the exact `AppLink`.
- The fallback URL contains the package name.
- The fallback fires only when no activity resolves.